In directory browsing mode, Refresh rebuilds the playlist from the file the viewer was opened with instead of the image currently shown. After stepping to another image and refreshing, the position jumps back. Refresh should re-read the folder and keep the viewer on the current image.

The refresh handler, when an image is loaded and browseMode is modeDirectory, calls BuildPlaylistFromDirectory(imageFileName). imageFileName appears to hold the file the viewer was opened with or dropped in, not the entry under playlistIndex. After the user navigates, a refresh therefore rebuilds the list around the wrong file and loses the place. Passing playlist[playlistIndex].fileName ties the rebuild to what is actually on screen. That is more direct than trying to keep imageFileName in sync on every navigation path. Separately, the command-line path now runs args[1] through Path.GetFullPath, so a relative argument becomes a full path before it is used.

The existing test drops images[0] directly, which never exercises navigation, so it cannot catch this. I will change it to drop the directory and press Right so the viewer sits on a file other than the entry point. Then I add d.png and refresh. The test keeps checking that the count becomes 4 and that the tree shows 4 file nodes. It then presses Right once more and asserts that spFile shows images[2] and spCounter reads "3 / 4". That pins both the kept position and the new total.